Two things behave wrongly today. First, a saved certificate's label should show the certificate's common name and, on the next line, "Emitido por:" with the issuer's common name. That should hold wherever CN sits in the distinguished name. A certificate named "O=Loja Teste, CN=LOJA TESTE LTDA" should be labelled "LOJA TESTE LTDA", not by its organisation. Second, when ConfigureLocalServer cannot open its port (for example 9003 is already taken), the request should answer with a failure, and ClientInfo should report the local server as not running. Both the label and the reported server state have to be correct.

The saved-certificate label probably comes from the leading part of the certificate's Subject and Issuer strings. That works for our usual certificates, whose names put CN first. A name written as "O=..., CN=..." then yields the organisation, or a fragment of it, instead of the holder's name. I want the label to come from the CN attribute itself, wherever it stands, for both subject and issuer. I prefer that to adjusting how the string is split, because any order of attributes would break a splitting rule again. The CN must come out whole: our PJ test certificate's CN is "EMPRESA TESTE LTDA:11222333000181", and the colon and the digits are part of it.

The test builds a self-signed certificate with openssl, using "/CN=LOJA TESTE LTDA/O=Loja Teste", so the same name serves as issuer. It saves that certificate as a WindowsCertificate and the a1-pj.pfx as a PKCS12Certificate under separate install IDs, then reads them back through GetSavedCertificates. It checks that each label starts with the common name, a newline, and "Emitido por:" followed by the issuer's common name. For the pfx, the issuer should begin with "CyraRel Test CA". I assert only the start of each label, because whatever follows the issuer line is not what this fix is about.

For the local server, I still need to look at how ConfigureLocalServer handles a listener that fails to start. The user is told that port 9003 is in use and may go on, and then sees an "ATENÇÃO" window reporting "Erro ao iniciar o serviço do Servidor Local". Probably the request still answers success, or the running flag stays set, even though nothing is listening. The answer must carry success false, and ClientInfo's localServerRunning must be false afterwards.

The test holds port 9003 open with a TcpListener on loopback and starts from a program without a local server. It posts ConfigureLocalServer on a background task and clicks through "Iniciar configura", both OK buttons, and "Fechar". Then it checks the JSON answer and ClientInfo. The finally block stops the listener and restarts the program without the local server, so later tests do not inherit a half-configured state.